The client tests for the endorsement and agree-to-pay screens only check that an application succeeds and that the amount field loads. Nobody checks which parties the screens fill in, or whether any box shows "<error>" because a field the screen reads is missing from the reply. A wrong endorser or pursued party could pass unnoticed. The tests should pin these down.

Today the endorsement test fills in the recipient's account, name and bank and then expects "成功". It never looks at what the screen put in txtFrAccNo. The agree-to-pay test checks only that txtContNo reads "30000.00". Neither test catches a screen whose reply lacks a field. In that case the box shows "<error>" and the submission can still succeed. So I want a shared helper, ErrorBoxes, in the test utilities. It walks a control's children recursively and collects the names of any whose text contains "<error>". I can then assert that list is empty on each screen after the bill loads. Walking the whole control tree catches boxes nested in panels, which a flat scan of screen.Controls would miss.

For the endorsement, the endorser is the holder. I assert txtFrAccNo equals "31" joined with the Shanghai account, the province followed by the account, the way the screen joins them. For 同意清偿 (agree to pay), the party pursued is Hq, the drawer, not the acceptor. So ToName should be "示例集团有限公司" and txtToAccNo should be Hq. I compare them as one array so a failure shows both values. The query test in another file gets the same error-box check.